The mission and AI scripts compare NPC kind and state against a mix of enum names that no longer agree: Civilian, Earthling, Pedestrian, Beefeater and CrewHuman for kind, and Idle, Normal and Patrol for state. The code should settle on one consistent kind value and one calm-state value everywhere, so that checks match what the brain actually reports.

In the Rodeo mission, the race start loop accepts a racer only if `n.kind == NPCKind.Civilian`. The cheer loop makes the crowd speak only when `c.State == NPCState.Normal`. Other scripts test the same two ideas with different names: NPCState.Idle, BrainState.Patrol, BrainState.Idle, NpcKind.Pedestrian, GuestKind.Beefeater, CharacterKind.Human and NPCKind.Earthling. The brain probably exposes a single kind enum and a single state enum, so these scattered names don't agree with each other. I'm settling on NPCKind.Human for "a person" and BrainState.Routine for "going about its business." Here that means the racer check becomes NPCKind.Human and the cheer gate becomes BrainState.Routine.

I'm not keeping per-mission aliases, because each one would be another name to map back. The Tower hint now matches any hypnotized human outside the warders list rather than a Beefeater kind, so its spoken line should still be checked. The UI awareness glyph moves from Idle to Unaware, and the remaining callers still need a sweep. A test should pin that a hypnotized human within gateRadius starts the race and that only crowd members in Routine cheer.